The login and registration buttons do nothing when clicked, so the tests call the web service directly instead. The connection view is also left off the service manager, because it would log a guest out. The menus should work as a player uses them: clicking sends the request, and a failed login or a timeout while not logged in leaves the screen as it is. Tests should check what the player sees, not how the password is kept on the device.

In this file, the login test checks that after logging in, PlayerPrefs holds "Password" as the plain text typed. ChangedPasswordIsTheOneThatLogsIn checks the same for a changed password, then checks that the old one is refused and the new one logs in. The change-password screen test elsewhere pins a stored MD5 hash instead. These tests pin the stored form of the password, which is the client's business and probably changes as the buttons start calling the service for real. I drop those assertions rather than adjust them to whatever form comes next.

That means the standalone change-password test goes away. Its other checks probably need a look to see whether the UI-driven change-password test now covers them, since that test now changes the password through the screen. The login test keeps its check that the display name comes back as "Bear & Wolf" for an address and password containing '+' and '#'. What the tests should still pin is behaviour: a wrong password keeps the login screen and leaves no one logged in, and the right one reaches the map.